The Android app is adding new UI: a favourite-team chooser with crest rows, tab icons that look different when selected and when not (football, news, team, boots, line-up), and rounded blue and gray backgrounds. Code cannot use these images until each has a drawable ID in the Resource class, so the new screens cannot reference them. The new images need IDs there that do not clash with existing ones, so the new screens can use them.

The nested Drawable class in Resource maps each drawable name to an int constant. The last entry in the block I am extending is ypiranga_rs at 0x7f0801b0, followed by _4dejulho_pi at 0x7f080007, so entries are not ordered by value. I will add the new names (bg_blue_radius_10dp, bg_gray_radius_10dp, chuteira_w/_y, escalacao and escalacao_off, futebol1, futebol_off, futebol_w/_y, noticia_w/_y, time_w/_y) right after ypiranga_rs. They take consecutive values from 0x7f0801b1 to 0x7f0801be, so none reuses an existing ID. The _w/_y pairs and the _off variants are probably the tab-icon states. The GeneratedCodeAttribute on the Resource class also goes away; I am not sure why, but it has no effect on the constants.

These IDs matter beyond direct references. The new CustomListAdapterTime and SettingsActivity find a crest by calling typeof(Resource.Drawable).GetField(name), so a missing field fails only at runtime, when that lookup returns null. The matching image files, layouts and tab code have to land with these IDs. A test should check that each new name resolves to a field with the expected value. It should also check that every EscudoTime in ListaTimes.TimesParticipantes() has a field in Drawable, and that the chooser and tab screens inflate without a missing-resource error.